In the debug panel setup, the local holding the button group's GridLayoutGroup is named `po`, which tells a reader nothing. It should get a name that says what it holds, so the scaling code reads clearly, with no change in behavior.

In Start, once m_initAction has run, the code finds "DebugPanel/BtnGroup" and fetches its GridLayoutGroup into a local called `po`. It then works out a scale from the shorter screen side against 1136x640 and multiplies the grid's cellSize and spacing by that scale. It also scales the localScale of Btn_Close. The logic is fine. The only problem is the unclear name `po`, which forces a reader to look back at the Find call to know what is being resized.

I am renaming it to `grid` and leaving everything else alone. The lookup path, the scale math and the ordering after m_initAction stay the same. The variable is local and used in only two places, so nothing outside Start depends on it. Other files are getting the same kind of cleanup: `ass` becomes `asset`, `itest` becomes `list`, and `_scipt` becomes `adapter`. No new test is needed. A layout check that the cell size scales the same as before would cover it.